Generating a report in GenerateReport fails when any record has not been approved yet. Such records have no approved date, and the report build breaks on them instead of producing output. The report should build normally and include these records, with the approved date simply left empty for them. Approved records should keep showing their date as they do today. This matters because pending items are exactly what people often want to see in these reports.

In both report-building loops, each row of FilterDatatable.Tables(0) is copied into a ReportProcessingRow1 and added to ReportDataSet1.Records. The ApprovedDate field is set with CDate on the column's ToString. When the column holds DBNull, which is probably the case for records still pending approval, ToString gives an empty string. CDate cannot convert that, so it throws and the whole report fails. The other columns (Remark, Status, ApprovedBy) go through ToString alone, so they turn into empty strings and cause no trouble. Only the date conversion breaks.

The smallest fix is to check IsDBNull on the raw column value, and to assign ApprovedDate only when a value is present. I test the raw object, not the string, so that only a real null is skipped. Leaving the field unassigned probably leaves it null in the typed row, which shows as blank, and that is what is wanted. Writing a placeholder date would look like real data, so I avoid it. Both loops have the same line, so both need the guard. I should also search for other places in the project that convert ApprovedDate the same way, and I still need to look at that. A test should cover a mix of approved and unapproved records. It should check that the report builds, that pending rows have no approved date, and that approved rows keep their date.